Many helpers in Module1 still carry short, meaningless three-letter names such as esg, esr, etn, etr, ety, eua, eug, evq, euv, eyo, eze, ewt and fhk. Their documentation comments already say what they do, but every call site reads as noise. Someone reading the GIF decoder, the string and GifBlock vectors, the registry writers, the TCP connect path, wave playback or the JPEG reset cannot tell what is being called without jumping to the definition. The wanted outcome is that each of these helpers and every caller use a name that says what it does. Behaviour must not change at all.

Right now the code calls helpers whose names say nothing about them. The GIF loop gets each code from esg(decoder, data) and compares it with endCode. The GifBlock* vector and the MYSTR vector call esr and etn to grow by one slot when end equals the capacity word at offset 8. CopyStrings and the two uninitialized string helpers forward to etr, ety and eua. The indicator update ends in eug. The three registry writers fetch the key through *(int*)evq(). The connect wrapper reports a failure through euv(error, 48u). The wave starter returns eyo(wave). ResetJpegState zeroes offset 128 of cinfo and then calls eze.

None of this is a bug. It is a readability problem. The doc comments on the definitions already describe each routine. esg reads the next LZW code and returns the end code on a zero-length sub-block. esr and etn call GrowVector with 4-byte and 20-byte elements. eug invalidates the indicator window. evq returns the settings key holder and creates it on first use. euv shows the system message in a message box. eyo opens the wave device and plays it. eze resets the MCU counter and the vertical offset. The names should carry that meaning.

So I rename rather than add wrappers or aliases. A wrapper would leave two names for one thing and keep the cryptic one around. The new names follow the patterns the code already uses. The vector growers become GifBlockListReserve and StringListReserve, which match UIntListReserve, FomaListReserve and MyDriveListReserve in the grow file. The others become ReadGifCode, RedrawIndicator, GetRegistry, ShowErrorMessage and PlayWave. The StringCopy, StringUninitializedMove and StringUninitializedCopy names match the EqPresetUninitializedCopy and IntUninitializedCopy style. eze becomes start_iMCU_row, because its comment describes libjpeg's per-row reset and a libjpeg-style name keeps that link. In DestroyStream, ewt and fhk become DestroyStreamStringBuffer and DestroyStreamIos, since the first tears down the inner string buffer at +80 and the second the ios part. I still need to confirm those two against their definitions.

Every reference has to move at the same time, or the build breaks. That means the definitions, the callers in this file, and callers elsewhere. The fade-in and fade-out drawing code calls eqx, which becomes CanvasClear. era becomes CanvasSave. The grow file also renames ele, epk, erj, elq, elr and elw, and elq's caller inside the EQPRESET copy. The registry test calls Module1.evq() directly, so it switches to GetRegistry. I'll search the project for each old name afterwards so no caller or test is left on a stale name. A leftover might still compile if another overload happens to match, so the search matters.

There are few edge cases because only names change. Signatures, argument order, the 1u reserve count, the 48u message style, the register types 1u and 3u, the length * 2u + 2u byte count, and all the offsets stay exactly as they are. I have to make sure no new name collides with an existing member of the partial class Module1. That matters most for short names like PlayWave, StopWave's neighbour, and GetRegistry, which could clash with an existing overload.

For tests, the existing registry test is the anchor. After the rename it should still show that CloseRegistry zeroes the holder, that a second close is harmless, and that the next write reopens the key through GetRegistry. Beyond that, a clean build plus the current GIF, JPEG, vector and wave tests passing unchanged is the evidence that behaviour did not move. No new test logic is needed.